The SB061 consumption-tax return model uses English names for its root class and many of its fields, even though the XML it maps uses short Chinese-pinyin element codes such as NSRSBH, MXXH and FPHM. Code written against the form codes has to translate every name, and the SB059, SB060 and SB063 models are being aligned the same way. Rename the SB061 root class after its XML root element, and rename the mapped fields after their element codes. The XML read and written must stay exactly the same.

The SB061 model currently exposes a root class called CpyReturn. It carries XmlRootAttribute("XfsCPYSB"), and its static DeSerial loads a file through StaticLib.DeSerialize with typeof(CpyReturn), then uses an as-cast, so a type mismatch gives null instead of throwing. The nested classes already follow the XML naming, for example XfsCPYSBBodyDataFB612DataRowsFB612Row and XfsCPYSBBodyDataFB612DataHead. Their fields do not. They have English names like DetailNo, InvoiceNumber, SupplierTaxpayerId and TaxpayerName, and each is tied to its element code through XmlElementAttribute.

The problem is this mix. Anyone reading the tax form or the XML sees codes like GHFNSRSBH or SKSSQ and has to work out which English field each one maps to. The sibling models for SB059, SB060 and SB063 are being moved onto element-code names in the same pass. SB061 should match them so all the schedule models look and behave the same to callers. It is probably also relevant that some consumer code is written in terms of the form codes, but that needs a look before I rely on it.

I will rename the class to match its root element and update DeSerial's out parameter, typeof argument and cast to match. In the header I will rename NSRSBH, NSRMC and SBRQ. I will rename every field of the FB612 row, every field of the FB612 head, and the FBKCMX array. I am not going to drop the XmlElementAttribute names and rely on the serializer's default of using the member name. Keeping the explicit attributes makes the element names independent of any future rename and keeps the Unqualified form setting. For the same reason I will keep the explicit XmlRootAttribute and XmlArrayAttribute("FBKCMX"). Wire compatibility therefore comes from the attributes, not from the new member names.

Some members keep their English names: ReturnFormCode, TaxPeriodEnd and TaxItemCode in CpyReturnHeader, plus the class names CpyReturnHeader and CpyFb610StockRow. I am limiting this pass to the members listed above and not expanding it. Those members still serialize correctly because their attributes are explicit.

The main risk is at compile time, not at runtime. Every caller that names CpyReturn, calls DeSerial with an out CpyReturn, or reads fields such as InvoiceNumber, SalesAmount or StockList will stop building. Those call sites are in other files and need to be found and updated. If anything reflects over member names, binds them in a UI grid, or maps them by string, a rename will not cause a build error. That code has to be searched for separately. The null-on-mismatch behavior of DeSerial stays as it is, so callers still need their null checks.

A test should deserialize a representative XfsCPYSB file and assert that the header, the FB612 rows and head, and the FBKCMX stock rows are all populated through the new member names. It should then serialize the object back and compare the element names and structure with the input. That pins down that the root element, the FBKCMX array and its FBKCMXRow items, and every renamed element are unchanged. A second check should feed a file of another schedule type to DeSerial and confirm that it still yields null.